If the downloaded item or audio config cannot be written to disk, the game still uses it for that session. It also records the new version as current, so the next launch treats the missing config as up to date and does not fetch it again. A failed save should not be remembered as a successful download. The next run should download the config again.

Right now ItemConfigCtl and AudioConfigCtl each write the downloaded JSON to persistentDataPath. When File.Create throws, the catch block deletes the version key from PlayerPrefs and logs the error. Execution then carries on: it parses the JSON into Single<Data>.Ins, and afterwards it unconditionally calls PlayerPrefs.SetString with m_Version. That undoes the deletion the catch just made. The stored version ends up claiming a file exists when it does not. Parsing from the in-memory string is correct, because the game should still run this session. The fix is to set the version only when the write succeeded. I'll track that with a local flag set in the catch instead of moving the SetString into the try block, which would also skip it if parsing-related code were ever reordered. The two classes are near duplicates, so both need the same edit.

The test forces the write to fail by creating a directory at each file path. It checks that both Init calls finish and that item "3001" resolves to "Tree". It then removes the directories and runs Init again. The second run must hit the version endpoints and then the config file downloads again, in that order.